The signature-verification view is cluttered with explicit casts that add nothing: values are cast to types they probably already have, such as signature names to string and the subject fields result to X509Name. The same noise appears in the signing form. Clean this up so the code reads plainly, with verification results and the tree display unchanged.

In the loop that builds `treeViewValid`, each signature name is cast to string twice: once when it is added as a child node and once when it is passed to `acroFields.VerifySignature`. The result of `PdfPkcs7.GetSubjectFields` is also cast to `PdfPkcs7.X509Name` before `GetField("CN")` is called. These casts are probably left over from when the name collection was untyped. If `signatureNames` already yields strings and `GetSubjectFields` already returns the X509Name type, the casts are redundant. I still need to confirm both types in the project, because if `signatureNames` is an untyped collection, dropping the cast will break the build. The signing form has the same kind of redundant casts, on `xByte` and on a few float divisions, so I am clearing those in the same pass.

Nothing else changes. The tree shape, the status and details child order that the index lookups rely on, and the branch taken when `pdfPKCS.Verify()` fails all stay the same. A check should open a multi-signature PDF and confirm that each signature node shows the same name, status and CN signer as before.